The jump missions (Race30, Race31 and Race32) load a race scene that has nothing to jump off. The "what a jump" commentary test can only fake flight by dropping a car from the sky at a set speed. These missions need a real ramp on the racing line. It should sit far enough along the path that a car is at speed when it reaches it, so the jump lines can be exercised through normal driving.

Today the scene dispatcher sends every scene whose name starts with "Race" to Race(), which takes no argument. So all race scenes are built the same way: a canvas, sounds, a path of 12 nodes on an ellipse, and spawn points. Nothing separates a jump mission from an ordinary race. I'll pass the scene name into Race(scene) and, only for Race30, Race31 and Race32, add a Ramp. I place it from the path itself rather than from hard-coded world coordinates. It faces from Node0 toward Node1 via Quaternion.LookRotation and sits 44 m forward of Node0, so it follows the path if the node layout ever changes. The ramp is meant to be 12 m long, 4 m high and 20 m wide, and 44 m should give a car room to pass 50 mph. The Ramp component's actual geometry is set elsewhere and still needs a look.

The car test moves from dropping the car at a set speed to loading Race30 with an AI driver. With nitro the car should climb above 5 m and trigger whatajump1 or whatajump2. Without nitro it should also get airborne, but no line should play. That pins both the ramp's placement and the speed threshold for the line.